On the summon selection screen, tapping the summon button does nothing. Players cannot reach the booster pack store from there. The button should open the store. The summon test should reach the store through that tap, not by jumping straight to it.

Today BoosterPackSelectScreen.ActionKey hands every key to the base class. So "ButtonSummon" on the select screen has no effect. The test hides this: it checks the Blaze Knight text by grabbing the first TextMeshProUGUI under the top state, then calls GameWorld.Open("boosterPackStore") directly. That skips the step a player actually takes. I'll handle "ButtonSummon" in the select screen by running the "boosterPackStore" state, and still call base.ActionKey afterwards so any shared handling stays intact.

In the test I'll replace the direct open with ClickThrough("ButtonSummon", "boosterPackStore"). That way a broken button fails the test. I'll also read the premium special text by name through Text("m_premiumSpecialText"), because the first-child lookup is fragile. The store's later checks stay as they are: the "50 crystals" cost, the premium popup, and the summary. They still need to pass once the store is reached this way. The store also sets m_activePackType and re-inits pricing when the user switches between pack types, which probably keeps the shown cost consistent.